The outliner tests stub out analytics entirely, so they cannot check which events the studio sends or how a failed device operation surfaces to the user. A suit rename currently reports failure as a plain boolean. We want a refused rename to show the "Failed to update the device name" error popup, and a successful one to send exactly one device_renamed event. Both should be provable in a test.

Today OutlinerTestBase's constructor swaps StudioRuntimeUnity.mixPanelTrackingManager for StudioMixPanelTrackingManagerDummy, and Dispose puts the saved tracking manager back. With the dummy nothing is recorded, so the suit-row test can't assert that a rename was tracked. The device interface is also changing so that RenameDevice and SetBoostModeEnabled return a plain Task that faults when the device refuses. That lets the real caller's error path, including the error popup, run in tests. I'm adding a protected static helper that a test calls before OpenScene. It installs a real StudioMixPanelTrackingManager and a MixpanelEventProcessor writing to a fresh temp directory as mixpanelEventPublisher, then returns the processor so the test can read what it stored.

I'm keeping the dummy as the default so tests that don't opt in are unaffected. Opting in has to happen before the scene opens, probably because the manager is picked up at startup. Dispose must now also reset mixpanelEventPublisher to null alongside restoring the tracking manager, so a real publisher doesn't leak into later tests. The suit test then pins down two things: after a too-long name the error popup is visible with title "Failed to update the device name", and after a valid rename the stored events contain exactly one device_renamed.